The dashboard misbehaves when run under Mono on non-Windows systems. Branding logo paths are built with hard-coded backslashes, so the cached logo is not found or written correctly. A restart also crashes the process before the app can come back up. The app should load the branding logo and restart cleanly on Mono, and keep working as before on Windows.

In the logo-loading code, the branding folder is built by appending LastLoginUser + "\\Branding" inside Path.Combine. The logo file path is then built by string concatenation with another "\\". On Windows that works. Under Mono on Linux the backslash is an ordinary filename character, so the result is a single odd name rather than a nested folder. The File.Exists cache check and the download target then point somewhere unexpected. I'll pass each segment separately to Path.Combine and let it supply the platform separator. The branding response file gets the same treatment in the other file, where one call used "/" and another used "\\". The existing Substring that strips the last four characters of imageName stays as it is. The outer catch still falls back to the built-in logo.

The form-closing handler calls Application.Exit when ClosingPending is set. By then we are already inside an Exit or Restart that is closing the forms, so calling Exit again re-enters it. Under Mono that recursion crashes the process before Application.Restart can launch the new instance. Since the close is already confirmed, simply returning and letting the close proceed is enough, and I'll leave a comment explaining why. The non-pending branch still shows the confirmation prompt. Tests should check that a logo is found and cached under user/Branding as real folders, and that a restart relaunches under Mono.